A run can currently end twice. After the bike reaches the finish, the rider's body can still hit something and register a crash. After a crash, the bike keeps taking throttle and jump input and can still roll into the finish and complete the level. Each run should end exactly once, either by finishing or by crashing. Whichever happens first should stop the bike and cancel the other, so the lives count, the payout and the dialogs always agree.

Right now two separate flags track the end of a run. BodyTrigger keeps its own private crashed flag and calls gameController.OnPlayerCrashed once. Motorcycle_Controller keeps a private finished flag. That flag gates Update, gates Jump, and decides whether touching the "Finish" tag calls OnLevelCompleted. Neither flag knows about the other. So a crash does not stop the bike's input, and a crash can still complete the level, while finishing does not stop the body from reporting a crash. I want one flag on the bike, runEnded, that both paths check and set. I'll make it a public field with HideInInspector because BodyTrigger has to write it through gameController.motorcycleController. I could filter in GameController instead, but that would leave the crashed bike still driving and jumping. Keeping the flag on the bike makes Update and Jump stop for free in both cases. If both fire close together, whichever trigger runs first sets the flag and the other returns early.

For tests, the restart test needs a ride in which the rider crashes partway and the bike then stays put. The completed dialog must not show, the bike should rest near x = 20, and that crash uses up a life, so the later loop only needs two more crashes. The finishing test drives with a jump and a backward tilt to reach the cheering. It drops the crash after finishing, because that crash would now be ignored. I still need to check that the "2" lives and 9000 money assertions hold after that.